In the card-layout routine, the local variable that holds the vertical offset of the first card relative to the base top is called `jEfftXte`. The name is cryptic and says nothing about what the value is. It should get a descriptive name so the layout math reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

The layout routine declares a local `Int32 jEfftXte`. It is set once to `-miCardHeight - 1`, a negative value, as the trailing comment notes. For each box it is then added to `miBaseTop[vjBox]` to get `miFirstCardTop[vjBox]`. The comment above the assignment already says what it means: the first card's top sits one card height plus one pixel above the base top. The name itself is unclear and tells the reader none of that. I am renaming it to `jFirstCardOffset`. That keeps the `j` integer-prefix convention used by neighbours such as `jGap` and `jEinh`, and it matches the `miFirstCardTop` and `miFirstCardLeft` fields it feeds.

This is a rename only. The declaration, the assignment and the single use in the per-box loop all change together, and the expression stays `-miCardHeight - 1`. I leave the other odd names (`jEinh`, `jGut`, `jRechts`) and the German comment alone to keep this change narrow. The variable is a local, so nothing outside the method references it. The existing tests are enough: `miFirstCardTop` should equal `miBaseTop - miCardHeight - 1` for every box, and the build must succeed.